Three collision problems hurt fights. When the defender has more than one attack box out, the check of which of two clashing attacks wins throws instead of comparing priorities. When a grab fails its checks (wrong height, such as a jumping target, too far, or the grabber already taking damage), every collision still left that frame is dropped, so a jump-in kick can miss against a whiffed grab. And after a frame where either fighter has no solid box, pushing resumes from stale earlier boxes. Clashes should compare every attack box, a failed grab should affect only itself, and pushing should restart cleanly.

In the attack branch, when B also has attack boxes, the code fetches B's attack box with Single. The comment above it already admits this throws if B has more than one, and moves with several hit regions are likely to exist. I'll loop over every collider that IsAttackBox, convert each with AsAttackBox, and run TColliderPair.Test between A's collider and that box. If any box overlaps A's attack with a strictly higher Priority, trueHit becomes false. Equal priority still lets both land. I'm not using First or FirstOrDefault. The box that happens to come first may not be the one touching A's attack, so checking only it would pick the winner by list order. I'll keep the col1 reassignments inside the loop so A's collider is still what gets compared on each pass.

The grab branch is the more visible bug. Each failed grab condition ends in break, which leaves the whole loop over this frame's collisions, not just the grab. So if player two grabs at player one in the air and misses because HitsJumping is false, player one's kick in the same frame is never handled. Changing those three breaks to continue skips only the failed grab. I still need to check that nothing after the loop relies on the early exit. The successful-grab path and the breakIt guard stay as they are.

For pushing, the method returns early when either player lacks a solid box. The sweep uses previousP1SolidRect and previousP2SolidRect, and those keep values from before the gap. When both boxes come back, probably after a knockdown or a state with no solid box, the sweep would start from a position that may be far from the fighter's real one. Clearing both fields before returning makes the sweep start again from the first frame both boxes exist. I also need to check that the code reading those fields handles null; being nullable suggests the first frame already does.

The test should cover the grab case end to end. Player one waits, walks in, jumps forward and kicks on the way down while player two throws a grab that reaches it in the air. After a few frames, player two's health should be below its maximum. A separate check, if cheap, would give B two attack boxes against one of A's and assert nothing throws and priority decides.